The step-editing code in TriggersModule is hard to read. Each place that finds a trigger and its step spells out static LINQ calls with redundant casts, compares against null through object casts, and copies the found step into one or two extra locals before using it. The learning setup also keeps a stray variable just to hold the give-up timeout. Anyone changing how steps are found or updated has to wade through this noise. I want these spots written in plain, idiomatic C#, with exactly the same behaviour for sharing, learning, recording, sequences and removing controls.

Four methods share the same shape: ShareControl and the Apply methods on the learned-control, sequence and remove-control helpers. Each calls Enumerable.FirstOrDefault with explicit casts to IEnumerable and Func, using the cached byTrigger and byStep delegates. Each tests the result with (object) x == null, then copies the step into a local named a, and sometimes again into e. Where the Controls dictionary is missing, the code also assigns it through an unused local f, and casts StringComparer.Ordinal to IEqualityComparer<string>. None of these extra steps changes what the code does. They only make it harder to see that each method finds a step, checks its kind, and writes to it.

I'll use the extension-method form, d.Triggers.FirstOrDefault(...) and m.Steps.FirstOrDefault(...). I'll keep the lazily cached delegates exactly as they are, because they are what the code relies on now. A lambda would allocate differently and would not bring the change much closer to idiomatic code. Enumerable is already referenced unqualified, so System.Linq is probably already imported. I still need to check that neither Triggers nor Steps has its own FirstOrDefault instance member, because that would take precedence over the extension.

For the null checks I'll switch to `is null`. The object cast forces a reference comparison even if Trigger or TriggerStep overloads ==. `is null` is also a plain reference test, so the meaning holds whether or not such an overload exists. I'll drop the alias locals and use r or p directly. These locals are never reassigned, so every read sees the same object. The Controls == null checks stay as they are, because they are already the ordinary form.

Dropping the comparer cast needs a brief check of overload resolution. The Dictionary constructors that take one argument accept a capacity, an IEqualityComparer, an IDictionary, or, on newer runtimes, an enumerable of pairs. StringComparer is none of the last two, so the call still binds to the comparer overload and keys stay ordinal. In the remove path, the local b for the dictionary is worth keeping because it is read twice. Only its source and the final null assignment move to p.

In the learning setup, b holds scope.record ? RecordGiveUpS : LearnGiveUpS, and nothing reads it between its assignment and the Timer constructor. I'll inline the conditional into the due-time argument, still multiplied by 1000, with Timeout.Infinite as the period. The comment about recording sessions getting the longer limit stays next to the call, and the log and post messages are unchanged.

Edge cases to keep in mind: a trigger that is absent, a step that is absent, and a step of the wrong kind must all still return without touching anything. A sim step with a null Controls must get a fresh ordinal dictionary before the write. Removing the last control must set Controls back to null. Tests should pin each of these down. ShareControl and learned-control Apply should overwrite the entry under the same key and ignore non-"sim" steps. Sequence Apply should store the list by reference with the key and aircraft title, only on "cockpit" steps. Remove should tolerate an absent key and null out an emptied map. Key lookup should stay case-sensitive. If it's practical, a test should also confirm that record and learn sessions still pick their separate give-up durations.